The paged query for note uploads (TS31_02_NoteUpLoad) is broken. Its SQL ends with a closing parenthesis and a filter on a row number that the query never opens or computes, so the statement cannot run. If the caller passes more than one sort field, the SQL also repeats "order by" and becomes invalid a second way. Paging should return the requested page of non-deleted rows for the current school, in the caller's sort order, or by TID descending when no order is given.

The PagedQuery method starts with a plain select of non-deleted rows for the current user's SchoolID and adds the where conditions. For each OrderBy it then appends " order by [field] dir," and trims the last comma. With no OrderBy it falls back to " order by [TID] desc". After that it appends " ) as a where ___rn >{0} and ___rn <={1}". No subquery or row_number column is ever opened, so the tail is unmatched. Two sort fields would also produce "order by [A] asc, order by [B] desc". The count query is fine as it stands.

The fixed tail already expects a derived table with a ___rn column. So I'll wrap the row query as select * from (select row_number() over(order by …) as ___rn, * from … where …). The sort clause needs to go inside over(), but the order fields are only known after the where conditions are appended. So I'll build the sort list in its own StringBuilder with no "order by" keyword. The outer SQL gets a ##ORDERBY## placeholder, which I replace once the list is done. The other DAL classes use this same pattern, so this method stays consistent with them.

The bounds stay as they are: ___rn greater than pageSize*index and at most pageSize*(index+1), so the page index is zero-based. Tests should check three things: a middle page returns exactly the rows in that range, several OrderBys produce one comma-separated over() clause, and a call with no sort falls back to TID descending. Where conditions must stay inside the subquery so that they still filter rows before numbering.